A new suite of HUD tests has to click level objects such as the sawmill and the plantation with the mouse, just as the existing test class does. That mouse-click helper is private to one test class, so every other test would have to copy it. It should be shared by all game tests.

This test class has a private static ClickOn(name) helper. It clears the pointer-over target and moves the mouse to the object's screen position through Camera.main.WorldToScreenPoint. Then it presses and releases button 0, stepping a frame after each action. The new HUD tests need the same click on world objects, for example in ChopAndHarvest. They derive from GameTest, which already has a UI-oriented Click helper built on UnityHost.Click. The obvious home is therefore GameTest, as a protected static method next to Click. Copying the helper into the new class would work too, but the two copies would drift apart.

Once GameTest has it, this class has to drop its private copy. A private static with the same signature would hide the inherited one, and the compiler would warn. The behaviour stays identical, so the existing tests should pass unchanged. The HUD tests then check that clicking the sawmill and then the plantation reaches the harvest flow.